The desktop class library carries many using directives that nothing references, some of them pulling in unrelated namespaces. A few type names still resolve awkwardly. Tidy the imports across the library so each file only references what it uses. The main desktop interface should also let callers reach the preference manager directly.

Across the desktop class library, many files import namespaces they never touch. Examples are the DataVerification.Device import in this interface file and the Report, Verification and Serialization namespaces in the manager panes. Stale imports like these hide which files really depend on what, and they make ambiguous names more likely. Where a file needs only one or two names from a namespace, I would rather add a narrow alias than a whole import. That is the pattern for TpDataTypes, PassFailEnum, MessageTags and CableMediaType. I also want to shorten fully qualified uses such as Dalleno.Tornado.Common.ClassLibrary.ChangeDataLocationEnum where the namespace is already imported.

In this interface I drop the unused DataVerification.Device import. I also add a read-only PreferenceManager property next to DataSourceInfo and the other shared state, so consumers can get preferences through the interface. Every class that implements the interface will then need to expose that property, and I still need to track those classes down. The main check is that the whole solution compiles. Removing an import that is actually in use, or adding an alias that collides with an existing name, only shows up at build time.